Communication lines for the older protocol are hard to manage. A line has no stream of its own until its first controller connects, so it cannot scan the bus for devices before any controller exists. Its settings cannot be changed after it is created, and its protocol is always fixed to the old one. Lines should be keyed by the communication id the caller supplies, such as the database id. Each line should build its own controllers for the protocol in its settings and report status changes. This lets the manager discover hardware and reconfigure lines without rebuilding them.

Today the line's constructor copies the transport details into fields: ComPort, Host and Port into IPAddress and SocketPort, or USBSerialNumber. It always sets Protocol to OLD_PROTOCOL. Controllers arrive already wrapped in a ControllerContainer through Add. The first one to arrive calls Connect and hands its stream to the line, and every later controller is given that same stream through SetCommunicationStream. The line therefore borrows its only stream from a controller. With no controllers it has nothing to talk through. Dispose walks the containers, disposes each and clears the map. It logs under MessageFGA.DEBUG with CommLineId.

That borrowing is the root of the problem. Scanning the bus, where I ask every address whether it answers, has to happen before any controller is known. The stream's lifetime is also tied to whichever controller happened to come first. The manager hands out ids itself through a counter and a reserved range of negative values. That does not fit callers who already have a stable id from their database.

So the line should own a stream. I'll take the id in the constructor and move the parameter handling into an Update method that the constructor calls. Update reads Protocol from the parameters, defaulting to OLD_PROTOCOL. It closes any existing stream and builds a serial, socket or USB stream from the same parameters. The other option the code suggests is to keep sharing one stream object between the line and its controllers, as now. Instead, each controller opens its own stream on the same transport. For sockets this relies on socket streams pooling one connection per host and port. I still need to confirm that in the socket stream class before depending on it. For serial and USB I should check that a second open on the same port does not clash with the line's own stream.

Controller creation moves into the line. AddController takes an id and parameters and picks the class from Protocol. Only StandaloneReader has a class for now. Any other protocol throws a FentevoException naming the controller and protocol, so nothing is half-registered. After the switch the controller gets its parameters, connects, and goes into Controllers under the given id. A duplicate id throws instead of being silently dropped. Ping scans addresses 1 through 254 on the line's stream and returns the ones that answer. PingProtocolReaders does not apply to this protocol. It fails the progress object, if one is given, and throws NotSupportedException. I'll also expose an OnStatusChanged event so status can flow up to the manager's event of the same name.

Several other things have to move with this. The manager drops its id counter and reserved-id logic, and keys lines by the caller's id. It gains GetHardware and GetCommLines and switches its callbacks to events. Dispose here stops disposing controllers itself and only calls base.Dispose and Close. I need to check that controllers are still torn down somewhere, either in the base class or in Close. The log call switches to Message.DISPOSE_COMMUNICATION_LINE and Id, so that message constant and the base Id property must exist.

Tests should pin down the following. A StandaloneReader line registers a controller under exactly the id given. A second controller with the same id throws. A line whose protocol has no controller class throws and stores nothing. Calling Update closes the previous stream before replacing it. Ping covers addresses 1 to 254. PingProtocolReaders fails the progress and throws NotSupportedException. Protocol falls back to the old protocol when the parameters don't set it.